The "unlock all" button in the settings screen can still be seen and clicked when the settings screen is closed. When settings are hidden, only its sprite goes away. The button's own text and collider stay active, so it can show up or catch clicks on the world-select screen and in levels. The button should appear and take input only while settings are open, like the other settings elements. It should be hidden and inert at startup and again after leaving settings.

Right now SettingsManager turns off settingsBackground, unlockAllSpriteRenderer and each header's Renderer at startup, and turns them back on when settings open. On close it calls ResetButton and disables the sprite. Nothing touches the unlockAllButton's own Renderer or Collider2D, so they stay enabled the whole time. The scene builder works around this with a comment about the button: it is parked at the left edge (unlockX -8.2), away from bird rays and other clickables, and its collider is pushed back in z so other colliders win. That only keeps the problem out of the way; it does not fix it. I'd rather have SettingsManager toggle the Renderer and Collider2D at the same three points where it already toggles unlockAllSpriteRenderer: startup, show and hide. Then the workaround comment in the scene builder can go. I'd keep the position, because it is harmless and still makes a sensible layout.

The test should check both components and cover every phase. Both should be off after the intro but before the settings click, both on once the Settings state is entered, and both off again after Escape returns to WorldSelect. To do that I split the opening Play call so I can assert before the click. A small helper that returns both enabled flags keeps each check to one line. The existing unlock-all flow afterwards still has to work, since reopening settings turns the collider back on.